In the demographics file reader and the summary routine that follows it, the caught exceptions are all bound to a variable named `By`. The name is unclear and reads like a word, not an exception, which makes the error-handling blocks harder to follow. Rename it to the usual convention so the code reads plainly. Thrown messages, wrapping and return values must not change.

Every catch block here declares its exception as `By`. That includes the per-line handler that prefixes "On or near line {0}", the IOException handler that wraps the original as an inner exception, the general handler that appends "More information", and the later method that returns the message text in place of the StringBuilder result. The odd name makes each handler read awkwardly and hides that it is just the caught exception. I'm renaming each one to `ex`, the conventional name, and updating every reference inside its block. I'm not factoring the message-wrapping into a helper, because that would be more than the cleanup calls for.

Each catch variable is scoped to its own block, so the renames can't collide with each other or with anything outside, including the nested per-line catch sitting inside the outer try. Because of that nesting I'll check that no reference to `By` is left in a block. Behaviour stays the same: the same format strings, the same inner exception on the IOException, the same returned message. Existing tests on the error text should keep passing unchanged.